When a user types into a TimeEdit and the text ends up not being a valid time, the editor should go back to the time it held before the typing began. Today it falls back to the "last valid value" it tracked along the way, which can be an intermediate value produced while typing rather than the starting time. Also, whenever the editor reformats its text, after parsing or stepping the time with keys, the caret should stay where the user left it instead of jumping to the start, so editing a time part by part feels natural.

TimeEdit keeps its own validValue field. It sets it in InitializeDefault and refreshes it in OnEditValueChanged whenever EditValue is a DateTime or null. ParseEditorValue then uses it as the fallback for ConvertToObject and for a result that is not a DateTime. The catch is that every keystroke in the mask box pushes a new EditValue. If one of those intermediate values is null or happens to be a DateTime, validValue follows it, so a final bad text reverts to something the user only passed through. The fix belongs in TextEdit. There OnMaskBox_EditValueChanged will keep fOldEditValue pinned to the value from before the first keystroke of a typing run. OnEditValueChanged ends the run when EditValue no longer matches the mask box. TimeEdit can then drop validValue and its override and fall back to OldEditValue. DateEdit's Undo mode probably wants the same behaviour.

For the caret, Step currently restores SelectionStart by hand after setting EditValue. Parsing, though, also calls UpdateMaskBoxDisplayText, and SetEditValue probably resets the selection. I'd rather handle this in one place. UpdateMaskBoxDisplayText will remember the caret and, when a virtual ResetSelectionOnTextChange returns false and nothing is selected, put it back clamped to the new text length. TimeEdit overrides it to false, and Step's manual line goes away. Other editors keep the default of true.

Tests should type a valid value and then an invalid one and check that the result is the pre-typing value. For DateEdit, that means checking each DateOnError mode. They should also check that stepping or parsing keeps the caret in place.